A public method on the encryption helper is misspelled as `Encrpyt`, and the package-building code calls it by that wrong name. It makes the code harder to read and search. Callers should use the correctly spelled `Encrypt`, and the behaviour must stay the same.

In this package support code, certificate data is built in two places. First `CertificationService.CreateCertificateText` runs on the package contents: `ContentItem` in one path, `Contents` in the other. The result then goes to `EncryptionService.Encrpyt` with the certificate phrase as salt. The method itself only forwards to `EncryptStringWithSalt`, so the problem is purely its name. I am correcting the spelling on the static class and its doc comment. I am not adding an `Encrypt` overload beside the old name. Keeping both would leave the typo in the public surface, and a compile error is the simplest way to find every caller.

After the rename, every call site has to change or the build breaks. Both calls in this file need updating. I should also search the rest of the solution for `Encrpyt`, including any reflection or string-based uses. The arguments, the salt and the output are unchanged. A test only needs to pin down that `Encrypt` still returns the same output as the old method for the same value and salt. Similar typo fixes elsewhere, such as `OpenProxy` and `DordanorLongTimeout`, follow the same pattern and need their callers checked.